The renderer exposes two names for the same colour-setting call: SetColorFromBits only forwards to SetColorFromInt. Drawing code uses both names, which is confusing to read and maintain. Every caller should use the one real method, and the redundant alias should go away.

In CustomGuiRenderer, SetColorFromBits(int rgb) does nothing except call SetColorFromInt(rgb). It sits in a block of alternate names that callers use. So in the main menu's server list, the divider colour (176) goes through the alias, while nearby code in GameScreen3 already calls SetColorFromInt directly. Because the wrapper forwards the argument unchanged, I can rename each call site one for one and rendering will not change, negative values included. Keeping the alias and marking it obsolete is an option. Deleting it is better, because the compiler will then flag any caller I miss.

The main menu is one of many callers. FrameRenderer, AutoUpgradePanel, GameScreen3 and a second MainMenuScreen part all call SetColorFromBits and need the same rename. GetOffsetY stays where it is. I should search the whole project for any remaining uses before I remove the method. A test could check that the divider and highlight colours on the menu come out the same as before.